The link data form still calls the shared data grid and the selection utility by names that the rest of the application no longer uses. Other forms now attach a grid with `Bind`, give it its columns in one consistent way, and resolve the current selection through one common call. This form is the odd one out, so it will not build against the tidied API. It should open, fill and refresh its grids exactly as it does today, while using the same vocabulary as every other form.

Today the link data form's constructor sets up six grids: lanes, flares, flows, upstream sources, default upstream entry and conflicts. Each follows the same pattern. `SetDataFile` attaches the grid to the data file with a fresh `FilteredGridItems`. The filter is set to `ManualSelection`. A `FieldLayout` is built from a schema path and filled with `LoadDefaultFields`. `SetFieldLayout` then applies it. On refresh, `UtilSelection.SelectDataNode` resolves `_selectionHolder` against the padlock, with only the `Link` kind allowed. When a link is shown, the conflicts grid gets a second, smaller layout built from that link's own `GiveWayData.Conflicts.Schema`, applied again through `SetFieldLayout`.

The need comes from the shared grid and selection code settling on one set of names. Other forms show where things are heading. The arm/traffic-stream form is moving from `ReInitDataFile` and `AddList` to `Bind` and `SetDatagridFields`. The controller stream form and `DataFileTransyt` are moving from `method_0` to `ResolveSelection`. The OD matrix form already calls `dgvPaths.Bind` and switches its own selection call to `ResolveSelection`. That form also moves its matrix controls from `Initialize` to `SetDataFile`, so probably `SetDataFile` now means something different on those controls. Keeping the same name for grid binding would only invite confusion. This form has to use the grid's `Bind`, its `SetDatagridFields`, and `ResolveSelection`.

I could add local wrappers or keep the old grid names as aliases so this file need not change. I won't, because that keeps two vocabularies alive, which is exactly what the cleanup is removing. The calls take the same arguments in the same order. So the direct fix is to rename each call site and leave the surrounding setup alone: the filter, breadcrumb depth or visibility, `TableMode`, `Enabled` and row count all stay as they are.

The place most likely to be missed is the second conflicts layout inside the show-link path. The comment there asks that the grid settings match the constructor's `dgvConflicts` setup. If I rename the constructor call and not this one, the constructor builds but the refresh path fails, or it binds to something else if an overload survives. So both `dgvConflicts` layout calls must switch to `SetDatagridFields` together. The selection call keeps its `_selectionHolder`, `PadlockControl1` and single-element `Link` kind list. Only the method name changes, so padlock behaviour should be identical.

Beyond this file, every other caller of the old grid and selection names needs the same treatment. That means any form still calling `SetDataFile`/`SetFieldLayout` on a grid, or `SelectDataNode`/`method_0` on `UtilSelection`. I still need to search the project for these, and for `ReInitDataFile`, `AddList` and the form displayer's `vmethod_1`, which becomes `OpenItem`. If any of these grids are late-bound, the compiler won't catch a missed rename. So I should confirm the grid fields are strongly typed rather than relying on the build alone.

For testing, the behaviour to pin down is unchanged output. First, opening the form with no link selected leaves all six grids empty, since they are in manual selection. Selecting a link fills lanes, flares, flows, sources and the default entry with that link's nodes. The conflicts grid switches to the link-specific layout while keeping table mode and its row count. With the padlock engaged, selecting a different item keeps the previously shown link. Selecting a non-Link item leaves the form on its last valid link.